In the label control's query-string builder, the local that holds the label text is named `tID`. Yet it carries the control's Text and only falls back to UniqueID when Text is null. Readers mistake it for the Id value, which is appended separately from UniqueID. The method also casts an int to int for no reason and builds the result in a throwaway local. I want the method easier to read without changing the string it returns.

FormatObject reads this.Text into tID and replaces it with this.UniqueID when Text is null. It then uses the value twice. When no width is set, tWidth becomes ten per character plus ten. The value is also URL-encoded into the Text parameter. The Id parameter is built from this.UniqueID directly, so the variable was never really an ID, and its name misleads anyone who follows how the query string is assembled. I'll rename it to tText throughout. The width expression casts tID.Length to int, but Length is already an int, so the cast goes. The tAttributes local is only assigned and returned, so I'll return the concatenation directly and keep the comment saying that only Text is URL-encoded.

This is a pure refactor: the parameter order, the encoding, the null fallback and the width arithmetic all stay the same. A broader cleanup, such as a StringBuilder or string.Format, is tempting, but it would make behavioural equivalence harder to check, so I'm not doing it here. A test should pin the exact output for three cases: a null Text, where UniqueID appears as the text and sets the width; a five-character Text with no width, giving "60"; and a Text that needs URL encoding. The output should match before and after the rename.